Too many start-screen tests each boot a fresh game just to check one small detail, which makes the suite slow. The test that enters an empty name and presses Return for the difficulty exists mainly to show that Backspace on already-empty name text is harmless. That check should fold into an existing start-flow test, so the suite does less work without losing the edge case.

Today one test in StartTests picks 忍者, presses Backspace twice, then types Z, CapsLock and E, and expects "Zed". A separate test, AnEmptyNameIsTakenAsItIsAndReturnPicksMedium, calls Driver.Start again and walks a second new game. It presses Backspace three times on 士兵 to show that the extra key meets empty text and does nothing. It then checks that the name is saved as empty and that Return picks DIFFICULTY_MEDIUM. The other suites are being merged the same way, with battle, tutorial and save tests combined so that fewer games are started.

The cheapest way to keep the empty-text case is to give the 忍者 test a third Backspace and move the explanatory comment there. If that extra key did anything besides leave the empty text alone, the later "Zed" assertion would fail, so the edge case is still covered without a second startup. I would rather do this than keep the old test with a shorter setup, because every Driver.Start costs the same. What I lose is the direct check that an empty name is stored as "" and that Return alone chooses medium. I still need to confirm whether another test covers the Return-picks-medium default, or accept dropping it. The test should pin down that "Zed" still appears after the third Backspace.